RoundOverPlayerResult is becoming a value type rather than a reference type. The round-over meta server test still treats the received result as a nullable reference. It needs to keep compiling and keep checking that the player's id and total rank points arrive correctly.

The test declares `received` as a `RoundOverPlayerResult` set to null. It waits with `RunUntil` until that is non-null, then asserts on `received.Id` and `received.TotalRankPoints`. Once `RoundOverPlayerResult` is a struct, that no longer works. A struct local can't hold null, and the `received != null` comparison loses its meaning. The simplest fix that keeps the test's intent is to make the local a `RoundOverPlayerResult?`. Then null still means "nothing received yet", `RunUntil` and `Assert.NotNull` keep working, and the two equality checks read through `received.Value`.

Another option is a separate bool flag alongside a default struct. That is clumsier and loses the direct `NotNull` assertion. The callback that assigns `received` probably just needs an implicit conversion into the nullable, but I should check it. The test should still pin down that a result actually arrives within the wait. It should also pin down that its Id matches `player.PlayerId` and its TotalRankPoints matches `player.Rank`.